Several GenericControl classes check the read-only attribute with a bare literal 1 and cast `this` to `IXPObserverCallback` for no reason. This makes the read-only meaning hard to read and inconsistent across controls. The comparisons should read in terms of the SDK's read-only status, and the redundant casts should go, with behaviour unchanged.

In this control's observer callback, the SDKSTDATTROBSERVER_READONLYSTATE case converts newValue with Convert.ToInt32 and sets m_bReadonly only when the result equals the literal 1. Every other value, including 0, clears read-only, as the comment says. A reader has to trust the comment to know what 1 means. The SDK already has enumSDKReadonlyStatusType, so I will compare against (int)enumSDKReadonlyStatusType.SDKREADONLYSTATUS_READONLY. This only holds up if that member's value is 1, which I still need to confirm. I am keeping the int comparison rather than casting newValue to the enum, because that would change how values outside the enum's range are handled. All of them must still clear read-only.

When the CWSingleObserver is registered, the (IXPObserverCallback) cast on `this` is redundant, probably because the class already implements that interface, so I am dropping it. The sibling controls get the same treatment, plus a few local renames. A test should check that a value of 1 sets read-only, and that 0 and other values clear it.